The company form's display code formats the Apprentice Levy allowance and overrides, standard hours and hourly rate with bare Format calls. That leaves which Format is meant up to name resolution in the form's scope, so the calls can be ambiguous or bind to the wrong member and stop the form building. These fields should always use the Visual Basic runtime's text formatting, with the same masks, so that 15000 still shows as "15000.00" and rates keep four decimals.

Today frmCompany fills txtApprenticeLevyAllowance, txtApprenticeLevyOverride, txtApprenticeLevyAllowanceOverride and txtStandardHours with the mask "################0.00". It fills txtRatePerHour with "###################0.0000". Each of these is an unqualified Format(...) call. The comments describe the intended output: at least one whole digit, exactly two decimals, no grouping, and four decimals for rates. That output comes from the VB runtime's Format function. If anything else named Format is visible inside this partial form class, the compiler may pick that one or report an ambiguity. Probably that is happening now. Other files in the same project are being changed the same way, for Left, Right, Day, Abs and Format, which suggests the same kind of name clash. Inside a form, for example, Left and Right are already Control properties.

I will qualify each call fully as Microsoft.VisualBasic.Format and keep the same arguments and masks. I could instead add an Imports alias, or rename or remove whatever conflicting member is in scope. But I can't be sure what else depends on that member. Also, explicit qualification leaves no doubt at each call site and doesn't change behaviour anywhere else in the class. Another file uses Strings.Format, which works too. For this form I'll use the full namespace so it matches the company-controls code in the other file. I'll keep the extra parentheses around .ApprenticeLevyOverride as they are. They're harmless.

A test should pin the displayed text for representative values. 15000 should give "15000.00" and 0 should give "0.00". A rate should keep four decimals, so 9.5 gives "9.5000", and hours should give two, so 37.5 gives "37.50". That confirms the runtime formatter is the one being used. I still need to look for any remaining unqualified Format calls in the rest of this form.